Vehicle passage lookups find nothing when they run against the in-memory history. When a vehicle's history is already cached, the search for passages near a point returns no results, even when records inside the query period sit right at that point. The coarse pre-filter over a history list fails the same way. Points within the search radius around the reference location should be kept, and points outside it dropped. This matters because passage detection, and anything built on it, silently reports that a vehicle never passed a location it did pass.

Three places build a bounding box from latPosRaio, latNegRaio, lngPosRaio and lngNegRaio and filter HistoricoPassagem records by it. Two are the cached branches, used when historicoDatabaseVeiculo is not null: one sits next to the CarregarHistoricoPassagemPorCodigoVeiculoMaxDataPrevista path and one next to the MinDataPrevista path. The third is the coarse pass over historicos. All three test Latitude >= latPosRaio && Latitude <= latNegRaio, and the same for longitude. Judging by the names, the "Pos" values are the center plus the scaled radius and the "Neg" values are the center minus it. That makes the Pos bound the larger one, so the condition asks for a value at least the upper bound and at most the lower bound. That range is empty, and these filters drop every record.

The fix is to swap the bounds so each coordinate is checked as at least the Neg value and at most the Pos value. I'm keeping the inclusive comparisons and the DataInicio/DataFim period filter exactly as they are. I considered computing min and max of each pair to guard against the sign. But if the Pos values really are center plus a positive offset, they stay the larger bound for negative coordinates too, so a plain swap is enough and keeps the code readable. I still need to confirm where these four variables are computed, to be sure the radius term is never negative. If it could be negative, the box would invert again and min/max would be the safer form.

The branch that loads from the database through _servicoBD.CarregarPorEspecificacoes does not use the box in these lines. It probably behaved differently from the cached branch, which is likely why the bug showed up only sometimes. All three sites must change together, or the Max and Min lookups and the coarse pass will disagree. I should also search the rest of the project for the same inverted pattern with these variable names.

A test should fill the cached history with records inside the period. One record sits at the reference point, one sits exactly on each edge of the box, and one sits just outside. The test should then assert that the first two are returned and the last is not, for both the Max and Min lookups and for the coarse pass. One case should use negative latitude and longitude, so the bounds are checked in the hemisphere where sign mistakes are easy to make. Another case should put a record inside the box but outside the period, to confirm it is still excluded.